The debug UI panel and nearby UI scripts carry needless indirection: the debug pointer looks up its RectTransform with a component lookup on every rescale, and throwaway temporaries hold values used only once. Tidy this so the code reads directly, with unchanged on-screen behaviour.

When the panel rescales, it builds scaleVec and applies it to startToken.rectTransform and to the debug pointer. The pointer's scale goes through _debugPointer.GetComponent<RectTransform>(), which means a lookup on every rescale just to reach a transform the pointer always has. The cleaner way is to have _debugPointer typed as the RectTransform itself and set localScale on it directly. That field's declaration, and wherever it is assigned (probably an inspector reference or a lookup at setup), still need a look so they match the new type. Otherwise the scale assignment will not compile, or the inspector reference will be lost.

The true/false indicator code stores the parameter picker's position in a local that is read once. I assign it straight to indicator.transform.position. The same one-use-temporary pattern shows up with the exit button's Button listener elsewhere. None of this should change behaviour. A check should confirm the pointer still scales together with startToken, and that the indicator still lands on condition.ParameterPicker and fades in.